The feedback popup, the feedback style picker and the duration table each spell the style names ("micro", "slide", "stack", "hanger", "none") as raw strings, and these must match what the settings layer stores and lists as supported. A typo or rename in one place would compile fine and then fail at runtime: the wrong layout, a missing animation, or an out-of-range exception. I want every style comparison to use the same shared names the settings code defines, so the compiler catches mismatches. The animations, sizes, durations and diagnostics must behave exactly as they do now.

Right now the feedback window decides almost everything with string literals. The style comes from settings.FeedbackStyle, or is forced to "none" when ReduceMotion is on or SystemParameters.ClientAreaAnimation is off. That string then drives staticFeedback, the layered check in Acknowledge and StartAnimation, the window Height switch (148 for hanger, 96 for other layered styles, 70 otherwise), the CardLayer margins, the visibility of the hanger decoration and back cards, and the chain of if/else branches that picks an animation. ResolveDecision maps the same strings to DiagnosticEvent values and throws on anything else. FeedbackChoice.GetDurationMilliseconds and the display-name switch in SettingsViewModel repeat the same five literals.

The trouble is that none of these literals is tied to the list the settings layer treats as valid. SettingsViewModel already builds its choices from FeedbackStyles.Supported, but then matches each key against hand-typed strings. If the stored values ever change, or one spot has a typo, the code still compiles. The failure only shows up at runtime, as an ArgumentOutOfRangeException from the duration or decision switch, or silently, for example as a stack card drawn without its back layers.

I'll reference named members on FeedbackStyles (Micro, Slide, Stack, Hanger, None), which sit next to Supported in LorlaVel.Core.Settings. I'll add that using where a file lacks it. An enum would be stronger typing, but the setting is persisted and exchanged as a string and Supported yields string keys, so an enum would add conversions at every boundary for little gain. These members have to be const strings, not static readonly fields. The code uses them as switch-expression patterns and inside `is not (A or B)`, and C# only accepts constants there. Using constants also keeps the pattern-matching form intact instead of turning it into equality chains.

Behavior has to stay identical. The constants must hold exactly the lowercase values already stored in user settings, because pattern matching on strings is ordinal and case-sensitive. Any drift would turn existing preferences into exceptions. The forced-static path in both the main show method and the other StartAnimation caller must still land on the None value. The count > 1 acknowledgement path compares style == shownStyle, which is unaffected because both sides come from the same values. The unknown-value branches that throw stay as they are. I'm not changing what counts as valid, only how it is spelled.

The same cleanup is worth doing beside this. FeedbackChoice's duration table and the SettingsViewModel display-name switch get the constants too. The language picker's "system" check and FrequentEffectPreview's "none" effect check are the same kind of literal. They should use their own shared names (LanguageCodes.System, FrequentEffects.None) rather than the feedback constants, since those are separate domains that only happen to share a word. I should also search the rest of the project for leftover literals, such as XAML bindings or any migration of old setting values.

Tests should pin the contract rather than the refactor. For every key in FeedbackStyles.Supported, GetDurationMilliseconds should return 240, 300, 360, 400 and 0 for micro, slide, stack, hanger and none, and should never throw. The settings display-name mapping should likewise cover every supported key. ResolveDecision should map each style to its DiagnosticEvent, and should return FeedbackReducedByWindows when system animations are off. One test should also check that the constants equal the persisted lowercase strings, so an accidental rename breaks the build's tests instead of users' settings.